The test files' header comments open with tracker references such as "Issue #26:" or "Issue #40:". Some also refer to another test's view as "issue #23's view". Those numbers mean nothing to someone reading the code alone, and they go stale once the tracker moves. The comments should say what each test covers in plain words, with no ticket numbers.

In this file the class comment above TaskTests begins "Issue #26:" and then says what the tests cover: the tasks, sign-in, seven days and guide pages, opened on the shipped tables and views. The comment above OpenedOn begins "Issue #40:". The setup comment about the money bar calls it "issue #23's view", which only makes sense if you know the tracker. The description after each prefix is already enough. So I drop the prefix and capitalise the next word. For the money bar I name the view by its folder instead, UI/Part/UITopBar. The setup code builds that same path from "Resources", "UI", "Part", "UITopBar", so the comment now points at something a reader can find in the file.

The other test files carry the same kind of prefix, including one with "part 3". Those get the same treatment so the headers stay consistent. Only comments change, so no behaviour moves and there is nothing new to test. The check is that the tests still build and pass. I should also search the project for any remaining "Issue #" text in comments.